Commands whose status from the HTML editor is merely Enabled show up as checked in the UI, the same as Latched commands. That makes toggle items like bold appear on when they are not. Only Latched commands should show as checked. Enabled commands should be enabled but unchecked.

Right now, when `editor.CommandStatus(command)` returns Enabled or Latched, the code sets both `indeterminate` and `isActive` to true in one chained assignment. `indeterminate` is what ends up as the item's checked state, so every merely Enabled command is drawn as checked. The comment above the branch even describes that lumping together, so the comment needs to be rewritten along with the code. Active already works as intended: it sets `isActive` and leaves the item unchecked. Other non-None statuses leave the item unchecked and disabled.

The smallest fix keeps the combined Enabled/Latched branch, since both should still enable the item. Inside it, `isActive` becomes unconditionally true and `indeterminate` becomes true only when `info == HtmlCommandInfo.Latched`. Splitting into separate branches would duplicate the enable logic for no gain. A test should pin down all four cases: Enabled gives enabled and unchecked, Latched gives enabled and checked, Active gives enabled and unchecked, and None leaves the defaults alone.